The client tests carry two near-identical helpers for reading back a saved object in a fresh application on the database. One is a private helper in this test class that takes a projection. The other lives on the shared ClientServer class and only returns the object. Keeping both means the query logic is duplicated and can drift. The private one also indexes the first result without checking whether anything came back. I want one shared way to read a saved object, or a value read from it, so every client test checks persisted state the same way.

Right now this test class has a private static Saved(Type, string, Func<object, object>). It opens a new Application through DataSchemaTests.Open with ClientServer.ConnectionString. Inside a read transaction it queries type t by Name and applies the projection to q.Execute()[0]. ClientServer.Saved(Type, string) runs the same query, but it checks r.Count and returns null when there is no match. The two differ only in the projection and in that empty-result handling. The duplication exists because the shared helper could not take a projection.

The fix is to let the shared helper do both jobs. ClientServer.Saved gains an optional what parameter that defaults to null. With no projection it returns r[0]. With one it returns what(r[0]) inside the transaction, which matters because the lambdas walk into things like Mapping.RuleSet.Rules and MessageBox.Name, and that may need the read transaction still open. Then the private helper goes away, and the three call sites here switch to ClientServer.Saved with their lambdas unchanged. I'd rather not make callers project on the returned object themselves, since that would run outside the transaction.

One edge case changes. When nothing matches, the projection is not called and the result is null. Before, the private helper would have thrown on indexing. So when the save did not happen, the job item count and channel message box name tests now fail with an assertion mismatch, and the rule selector test with a null reference on rule.Name, instead of an indexing error. Existing callers of the two-argument form keep working because the new parameter is optional. Since the change is to test infrastructure, a passing run of the three affected tests is the check. It shows the projection is applied to the first match and that the Assert.Single inside the mapping lambda still runs while the transaction is open.